The grid's key handlers report why an item is being added or accepted using cause names like P, ShiftP, CtrlEnter, ShiftEnter and Enter. These are cryptic, and P does not even match the Insert key it stands for. Consumers of these events need names that plainly say which key triggered them.

In the grid key handling, pressing the add key creates a ListControlAddNewItemArgs whose cause is ListControlAddCause.ShiftP or ListControlAddCause.P, depending on e.Shift. Accepting the current row picks ListControlAcceptCause.CtrlEnter, ShiftEnter or Enter from e.Control and e.Shift. The logic is fine, but the member names are unclear, and P reads like a letter key rather than Insert. I am renaming the enum members to InsertKey, InsertShiftKey, EnterKey, ShiftEnterKey and ControlEnterKey. That is a real rename, not an alias layered on top, so everything reads the same way.

In this file only the enum references change. The AddingEnabled guard, the currentRow >= 0 check and the Handled flags stay as they are. Control still takes precedence over Shift when both are held. The enums are probably defined elsewhere, and every reference to the old names, including any switch over the causes, needs updating. A test should press Insert, Shift+Insert, Enter, Shift+Enter and Ctrl+Enter and check that each raises the matching new cause.